The test project carries the same progress-window stub over and over: ServerTests, ClaimTests, NewsUpdateTests and ComplaintTests each declare their own private visualizer implementing IProgressVisualizer. The copies have already drifted, since only the one in ServerTests records the texts and progress it is given. I want one shared stub that every test uses. It should still record what it is told, and it should never request cancellation, so that a change to the interface means editing a single place.

Right now each test class nests its own `Visualizer`. In ServerTests it keeps two public lists, `Texts` from `SetProgressText` and `Progress` from `ReportProgress` as total/current pairs. The test that creates `v` and passes it to `factory.SetVisualisation(v)` probably inspects those lists afterwards. The copies in ClaimTests, NewsUpdateTests and ComplaintTests do nothing at all. In every copy `CancelReqested` returns false, and `SetAmountProcessingData` and `Complete` are empty.

I will put one public class in the shared helpers file, next to `TestFolders`, and base it on the richer ServerTests version. The ServerTests assertions need the recording. For the other callers the recording is harmless, because each constructs a fresh instance per call. I considered two alternatives and rejected both. One is a silent stub plus a recording subclass, which adds a type for no gain. The other is a static shared instance, which would leak recorded texts between tests. I am giving the class a distinct name rather than `Visualizer`. That keeps it clear which type a test means and keeps the shared class from being mistaken for the old nested copies.

I need to remove the nested class in all four files and point every construction at the shared type. That covers `Update`, `LoadClaim`, `SendClaim`, `ReceiveNews`, `UpdateApplication`, `LoadLastBills`, `SendComplaints` and `UpdateComplaints`, as well as the `factory.SetVisualisation` call. The same files may need other edits too. No behaviour of the program changes here. The existing tests, including whatever checks ServerTests makes on the recorded `Texts` and `Progress`, are what pin down that the shared stub records exactly as the old one did.